When a chart's relationships file has more than one ordinary entry, the chart colour style entry can get an id that another entry already uses. Excel may then reject or repair the file. Every relationship id in a chart's rels file should be unique.

The loop over chartColorStyleXmls writes the colour style relationship with the fixed id "rId2", while the other entries take their ids from a counter. The chart style keeps its own "rid1". The comment explains that the chart XML never refers to these style entries, so their ids only need to be unique within the file. But "rId2" is exactly what a counter-based entry gets as soon as there are two of them, and the two entries then clash. The simplest fix that keeps the existing approach is to build the colour id from list.Count + 1. That lands past the range the counter probably uses, assuming the counter numbers list entries from one. I should confirm that, and also check how hyperlink entries are numbered, since they may share the same sequence.

The id stays the same on every pass of the loop, so two colour styles for one chart would still collide. I still need to check whether chartColorStyleXmls can ever hold more than one entry per chart. I'll update the comment to match. A test should build a chart whose rels file has several counter-based entries plus a colour style, then assert that all Id values in that file are distinct.